The coroutine that fetches the server time names its WWW parameter `r`. The caller already calls the same object `request`. The short name makes the log and JSON-parsing code harder to read at a glance. It should read clearly, with no change in behaviour.

Today `GetTime_` takes a `WWW r` and an `Action`. It yields on `r`, logs `r.text`, and parses `r.text` into a `TimeObject` with `JsonUtility.FromJson`. Its caller builds the same object as `request` and hands it over with `StartCoroutine`, so the single-letter name inside the coroutine breaks the naming for no reason. I'm giving the parameter the caller's name, `request`. That is a pure rename confined to this method's body. Nothing else in the file should need to change, because the coroutine is passed its argument by position.

The same cleanup is running elsewhere: `value` becomes `haniwa` in the loader loops, and `b` becomes `tweenTime` in `CoinStack`, so this fits that sweep. There is no logic change. The status check and the truncation of the time string that follows stay exactly as they are. There are no edge cases, and no new test is needed beyond confirming it compiles and the time fetch still logs and parses as before.